Every DAO instance shares a single static connection string. Creating a second DAO for a different database silently redirects an existing instance, such as PubCom.dao, to the new target. Each DAO should keep the connection string it was built with, so that several databases can be used side by side.

The connection string in DAO is a static field. Whatever constructor runs last overwrites it for every instance, so PubCom.dao ends up querying whichever database was configured most recently. I want to make it an instance field. The constructors and methods probably only read and write it by name, but I still need to check that no static member depends on it being static.

While I'm in here, the query path leaks its reader and command. I'll wrap the reader in a using block and dispose the command and connection in a finally. I'll also route parameter handling through a helper. SqlCommand takes the SqlParameters as they are, and other providers get copies of the name and value built with CreateParameter, because OLE DB rejects SqlParameter.

For the test, in the existing DAOTests case I'll construct a second DAO pointing at an unreachable server and catalog before the inserts and selects run. The test should show that PubCom.dao still writes to and reads from its own database afterwards.